NPC interaction indicators leak and go stale. When an interaction becomes unavailable or changes, the prefab subscription and current interaction are only cleared if an indicator object happened to exist. When the loop ends, the last indicator stays in the scene and its subscription stays live. The wanted outcome is that indicators and their subscriptions are always cleaned up on change, on loss and on exit.

The coroutine checks the current interaction on each pass and then waits one second. When there is no interaction, it clears currentInteraction and unsubscribes prefabSubscription only inside the branch where indicator is non-null. If the prefab was still loading, or GetPrefab returned null, no indicator exists. In that case the subscription survives and currentInteraction keeps pointing at a stale interaction. The switch branch has the same flaw: it unsubscribes only when an indicator existed, and it destroys the indicator without nulling the field. When the loop exits, the code unsubscribes the subs list but leaves the indicator object and prefabSubscription alone.

I want to avoid restructuring this into a separate cleanup helper. The smallest fix keeps the null-guarded destroy and moves the reset of currentInteraction and prefabSubscription outside the indicator check, so they run whether or not an indicator exists. In the switch branch I also set indicator to null. Before the existing unsubscribe loop I destroy any indicator and drop prefabSubscription. A test should pin down a few cases. If an interaction disappears before its prefab resolves, the subscription is released. If a null prefab is followed by a new interaction, there is no double subscription. After the coroutine ends, no indicator remains.